ExceptionConstraintId currently only rejects a new entity that already carries an ID. It should instead check that an existing target (being updated, fetched or deleted) has a row for its ID, and load that row into Source. Otherwise a bad ID goes unnoticed until later and gives an unhelpful failure.

Today ExceptionConstraintId.Validate checks whether methodContext.GetTargetId() is non-zero and, if so, returns the message from ErrorMessageException.GetExistMasterIdMessage. That message says an ID was given for something being newly created. That is the create-time rule. The existing-target case is what's needed now: confirm the ID's row exists and put it into Source. I'll have Validate call methodContext.RetrieveHelper(false) and return the message when that call reports failure. This keeps the check inside the constraint and avoids a separate existence query. I'm reading RetrieveHelper's boolean result as "row found", and I still need to confirm what the false argument controls.

The same message builder is reused, so its wording must change too. It becomes "指定した…のIDが正しくありません", with the ID appended, and the class and method doc comments get updated to match. Callers that relied on the old create-time meaning probably need another constraint, and I still need to check which ones those are. Tests should cover three cases: an existing ID passes and fills Source, an unknown ID returns the new message, and an ID of 0 is rejected.